The menu scene's draw loop already hands every item and its position in the list to a per-item drawing routine, but no such routine exists, so the menu shows nothing useful. Each item should appear on its own line, with the current and disabled items clearly told apart.

The loop over the menu's items calls DrawItem(item, w), where w is probably the item's index. Nothing with that signature is defined yet, so this needs filling in before menus can show anything. I am adding it as a protected virtual method taking a QuadLibMenuItem and an int index. That keeps the default simple while letting a derived menu scene restyle its items without rewriting the loop. A fixed layout is enough for now: x at 100, y at 100 plus index times 30, drawn through Quad.Font.TextOut at scale 1 and left-aligned.

The current item, where index equals CurrentItemIndex, gets a "> " prefix and QuadColor.Orange. Other items get two spaces so captions line up. A disabled item (IsEnabled false) is drawn mid-grey. This takes precedence over the orange, so a disabled current item is grey but still keeps its marker. A test should pin down the y step per index, the prefix, and that colour order.